RppMainForm never disposes the dialogs it creates in its constructor. Their finalizers can then run after GDI+ has shut down. The test harness works around this by reflecting over the form's fields. Disposing the main form should clean up its own dialogs, so neither tests nor callers need the workaround.

Today the test harness, after each body runs on the UI thread, walks every field of RppMainForm through reflection, public and non-public instance fields alike. It disposes any field whose type is a Form, and only then disposes the main form. The root cause is in the form itself: its Dispose(bool) only releases components, so dialogs such as uploadFileForm, terminalForm and waitForm outlive it. The reflection loop is fragile. It depends on field layout and hides a real leak that any ordinary caller of the program also has.

So I'm moving the cleanup into RppMainForm.Dispose, inside the disposing branch after components. With that in place, the harness can simply call main.Dispose(). The dialogs are made in the constructor, so they are probably never null, but I'd still check that nothing replaces or disposes them earlier. A test should pin down that after the main form is disposed, each of those dialogs reports IsDisposed.